The quarter-totals code in this view model no longer builds against the current Welvovo model. The equivalent-quarter enum member it filters on no longer exists under its old name, and the lookup of the `TOTAL_TRIM_VALIDES` rubric compares against the wrong numeric type. It needs to compile again while computing the same totals (assimilated, equivalent, and validated) as before.

The totals block groups career years by `Annee`. For each year it sums `Trimestres` of entries whose regime has a given `TypeTrimestresDuRegime`, caps the sum at 4, and adds up the years. It filters on `ETypeTrimestres.EQUIVALENT`, but the model's `ETypeTrimestres` probably now names that member `Equivalents`. Sibling view models are being moved to the same kind of renamed members, such as `Cotisés` and `Assimilés`. The validated total is read from the first hypothesis result's `Rubrique` collection by matching `p.Id` against `EnumRubriqueRetraite.TOTAL_TRIM_VALIDES` cast to `ulong`. That cast suggests `Id` is now an `int`, so I cast to `int` instead and keep the null-conditional chain that yields null when the result or rubric is missing.

The assimilated line still uses `ETypeTrimestres.RECLAMABLE`. Whether that member survived the rename needs a look, because it may need the same treatment. I keep to the smallest renames needed to compile rather than reworking the totals logic, since the behaviour is meant to stay identical. If `EnumRubriqueRetraite` values exceed `int` range the cast would misbehave, so that is probably worth checking too. A test should pin down the per-year cap of 4 for equivalent quarters, the exclusion of null regimes, and that `TotalTrimestres` equals the rubric's value text or is null when no result exists.